When a bulky-waste pickup request is sent, it carries the ID of the user's selected home address rather than the pickup address chosen in the pickup flow. If the two differ, the booking goes to the wrong street. The request should use the pickup address the user picked.

Both places that build the pickup request pass Settings.RitiroComune.Id, Settings.RitiroCivico?.Id and Settings.RitiroNumeroCivico, which all belong to the pickup flow. The street ID, though, comes from Settings.IndirizzoSelezionato.Id, the general selected address. So the request mixes the pickup comune and civic number with the home street. That can produce an inconsistent or wrong booking, or a null reference if no home address is set. The summary screen already builds its Indirizzo text from Settings.RitiroIndirizzo, which confirms that the pickup address is the intended source. The fix is to use Settings.RitiroIndirizzo.Id in both calls.

Settings.RitiroIndirizzo is dereferenced without a null check. I'll assume the flow always sets it before submission, but that still needs a look. Separately, the summary text should prefer RitiroCivico?.NumeroCivico over the free-text number. GetHomePosition should fall back to the selected home address only when no address string is passed in. A test should confirm that the request carries RitiroIndirizzo's ID even when IndirizzoSelezionato differs or is null.